The property factory methods still compare against the old PropertyType members Matter, Client, Supplier and Employee. The constants now live in the BusinessCore interface constants with the new names (MatterProperty, ClientProperty and so on), so this file no longer builds. It must compile against the renamed members and still produce the same property subtype for each type.

Create and the method below it pick a Property subtype by comparing the incoming PropertyType against members named Matter, Client, Supplier and, in the second method, Employee. Anything that matches nothing falls through to a plain Property. The constants were renamed with a "Property" suffix, so those comparisons now point at members that no longer exist. The fix is a straight rename: MatterProperty, ClientProperty, SupplierProperty and EmployeeProperty. Each branch keeps the subtype it builds today. I am not switching the if-chains to a switch or a lookup table, because the only goal is to compile again with unchanged behaviour.

One oddity stays as it is. Create has no Employee branch, so an employee type there still gives a plain Property, while the second method gives an EmployeeProperty. I also drop the DomainBase alias, since the namespace of the type it points at is already imported above it. Other files that used the old constant names need the same rename; I still need to search for them. A test should check, for each PropertyType value, which concrete type each method returns, including the plain Property fallback.